The base DataFormatter exposes a protected helper that copies its shared settings into another formatter. We want it removed from the base class's extension surface. Tree and flat formatters must still produce full, independent copies with every setting carried over.

Today DataFormatter has a protected CopySettingsTo(DataFormatter). It copies each TypeFormatter via tf.Copy() and adds it to the target, so the two instances never share formatters. It then assigns the date-time, decimal, double, float, integer and long formats, the true and false values, and both sorting flags. TreeDataFormatter.Copy and FlatDataFormatter.Copy call it right after constructing the new instance, then copy their own fields. Because the helper is protected, any derived class can come to rely on it, and we want that surface gone. The plan is to delete it and put the same copying directly into each Copy override, rather than keep it under another name.

Each Copy must keep every copied field, and the loop must still copy type formatters rather than share them. In TreeDataFormatter the date-time format has to be assigned after construction, because the constructor sets its own timestamp format and the copied value must override it. I still need to search the project for other callers of CopySettingsTo, since any other subclass would stop compiling. Tests should check that each Copy reproduces every setting, and that changing a copy's type formatters leaves the original unchanged.